The same copy-sort-and-put-back routine for the team's shared player list is repeated in CheckEnterPossiblePvE and in several UI and formation classes. Each copy carries its own comment about why a plain in-place sort isn't used. This should live in one place so the behaviour can't drift between callers.

Today CheckEnterPossiblePvE takes TeamInfo.m_lPlayerList, copies it into a new list, sorts the copy, clears the original and refills it from the copy. The comment explains why: each comparison looks players up in the team's list, which must hold all of them while the sort moves them. So a direct Sort() on m_lPlayerList is not an option. The same four lines and nearly the same comment appear in the exp-bottle and exp-trade lists, the EXP training manager, the training team UI, MoPlayerTable and the best-eleven placement in TeamInfoExtension.

I'll move the routine into a single extension method on List<PlayerInfo> in TeamInfoExtension and document the copy requirement there. Each caller then makes one call, and its comment keeps only the caller-specific point that the shared list is reordered in place. Here that point is that the first 18 entries form the squad. The result must stay identical, so a test should check that m_lPlayerList holds the same players afterwards, in Sort() order, with the same list reference.